The main-process wrapper class is hard to read and maintain. A private field holding the image-view handler is misspelled ("Hander"). The teardown method repeats a clumsy pattern for every handler: copy into a temporary, null-check, release, then null the field, with ragged indentation. The native main-process pointer goes through a local with an unclear double-underscore name. I want this cleaned up so the teardown reads plainly and names are spelled and chosen sensibly. Behaviour must not change: the same release order, the same release method per handler, getters returning null afterwards, and repeated teardown doing nothing.

Right now `destroy()` handles the handlers one by one, in a fixed order: train set, mark, image view, augment, validation, download, project, device, license, automation. For each, it copies the field into a typed local, calls `destroy()` or `Dispose()` on that local if it is non-null, and then sets the field to null. Only after all of them does it read `_pwMainProcess` into a local named `__pwMainProcess`, run `NativeMethods.dka` on it, free it with `NativeMethods.delete(..., 8)`, and clear the field. The behaviour is fine. The problem is noise: ten near-identical blocks with inconsistent indentation, plus the misspelled `_pImageViewHander` field that the constructor and `getHndImageView()` both use.

The temporaries exist so the field is read once before the check and the call. The null-conditional operator already does that. `_pTrainSetHandler?.destroy()` evaluates the field once, skips the call if it is null, and otherwise invokes the method on that value. So each block can become one `?.` call followed by the assignment to null, with the same semantics. I considered pulling the handlers into a collection or a helper that takes a release delegate, which the repetition seems to invite. But the handlers have distinct types, and mark and validation are released through `Dispose` while the rest use `destroy`. A generic loop would hide that split and make the order less obvious, so keeping explicit statements is clearer.

The Dispose/destroy difference has to survive exactly. The existing comment explaining it stays, moved to sit directly above the mark handler's release. It should still be indented consistently with its neighbours. The order also stays the same. The native main process must still be released only after every handler wrapper is gone, because the handlers were obtained from it through `MainProcessGetHnd*`. The header comment on the method needs a small rewording, since handlers are no longer "read into a local".

For the native pointer I keep the local. A pointer can't use `?.`, and the check and the two native calls should see one value. I only rename it to `mainProcess`. The same double-underscore local pattern appears across the other wrapper classes, such as the user, mark and validation wrappers. Those locals get plain names like `user` or `handler` in the same pass, so the codebase stays consistent, with no behavioural edits there.

Renaming `_pImageViewHander` to `_pImageViewHandler` touches the declaration, the constructor assignment, the teardown, and `getHndImageView()`. The field is private and the getter's name doesn't change, so callers are unaffected. It's probably still worth a project-wide search in case anything reaches the field by name, for example through reflection.

The edge cases are the ones the teardown comments already promise. After `destroy()`, every getter returns null. A second `destroy()` skips every handler and the native block, because all fields are null. A test should construct the wrapper and confirm that `getHndImageView()` returns the instance created in the constructor. It should then call `destroy()` and assert that all handler getters return null. Calling `destroy()` again should throw nothing and make no further native calls. Ideally the test also checks that mark and validation still go through `Dispose` and the others through `destroy`, and that the native main-process cleanup runs exactly once, after the handlers.